When no tap effect is supplied, the note-evaluation routine in the DanceBattle code throws a null reference at the end instead of just skipping the visual effect. A long-note end slot whose note has no data can also crash it. Evaluation should finish cleanly in both cases.

At the end of the evaluation routine, the code calls tapEffect.PlayEffect(prevState, prevNote) without checking for null. The existing comment says the other uses of tapEffect do check, so a caller that passes no effect gets an exception right here. I'll guard this call the same way the other uses are guarded and update the comment. I could make a no-op effect object instead, but the rest of the method already treats a null tapEffect as "no effect". Matching that keeps things consistent and needs no changes in callers.

In the same routine, the long-note-end removal checks that targetList[removeLongNoteEndIdx] is not null, but then reads .NoteData.NoteType without checking NoteData. I'll add that null check too, so a slot with no NoteData is treated as not being a LongEnd and is left alone, not marked Miss. Tests should cover a null tapEffect and a slot at that index whose NoteData is null, and confirm neither one throws.